The deliveries-by-driver report lists the branch's delivered orders and transfers, but not the fronts the branch received. The report should also show those fronts, in the same columns. We also need a separate report of the transfers that left the branch, grouped by driver and truck.

Right now the report repository's reportePedidosChofer runs a single query for the date range and branch, and the domain model just hands that table back. Fronts and outgoing transfers by driver have no repository entry point at all. I'll add reporteFrentesChofer and reporteTraspasoChofer to the repository, and declare both on its contract. Each one runs its own query from consultaReporte, and each is bound to fechaInicio, fechaFin and idSucursal exactly the way reportePedidosChofer is. The domain model then merges the fronts table into the orders table. I'm keeping fronts as a separate query rather than widening the existing one, because that keeps the existing query untouched.

The merge only lines up if the fronts query returns the same column names and types as the orders query. Otherwise DataTable.Merge adds extra columns or fails, so I still need to check the two queries in consultaReporte, which change too. Fronts should carry 'F-' folios so they're easy to tell apart. A test should check that merged rows keep the original columns and that both new reports respect the date range and branch filter.